The floor-area code walks the NFA, CFA and GFA formula lists with a loop counter named `jjj`. Several neighbouring files have the same kind of placeholder names: `iii`, `num2`, `str1`/`str2`/`str3`. These names say nothing and make the loops harder to read and review. The code should read cleanly, with plain names for the loop counters. Behaviour must not change at all: the same iteration, the same skips and the same results.

There are three sequential loops over `floorData.NFAFormulaData`, `CFAFormulaData` and `GFAFormulaData`. Each runs from zero up to, but not including, `size()` and fetches elements with `getAt(jjj)`. Each result is cast with `as` to `PrilavelRoomData`, `DrxFloorAreaCFAData` or `DrxFloorAreaGFAData`, and the loop skips an entry when the cast comes back null (for the NFA loop, also when `Element` is null). The index only serves as the position in the list, so the name `jjj` adds noise and nothing else. I'm renaming it to `i` in all three loops. That is the usual name for a plain index, and it matches the same cleanup in the `hasAreaByHeightComputable` helper, where `iii` becomes `i`. A more descriptive name like `nfaIndex` would only be worth it if the counter were used outside a short loop body, and it isn't.

Each loop declares its own counter in the `for` header, so reusing `i` three times in the same method is legal with no shadowing. Still, I need to check that no enclosing scope in this method already declares an `i`, because C# rejects a nested redeclaration. Inside each loop body I must replace every use of the old name, including any beyond the `getAt` call, or the build fails. No new tests are needed. The existing area-calculation tests should pass unchanged, which shows that the sorting, skipping and per-level results are the same.